Two display bugs on the playmat. First, a card returned to the hand is not held to the hand limit of 7, so a hand can reach 8 cards. When it does, the cards are not laid out at all: any card past the first falls outside the layout tables and gets no valid position. Eight-card hands should fan out like smaller ones, with distinct positions from left to right. Second, when the player may view their own top deck card, it shows correctly on their own turn but not during the opponent's turn. It should be lifted and face up on either side's turn.

HandLocation chooses its x and z offset tables by hand count, with one branch for each count from 7 down to 3. The existing comment admits the gap: a count above 7 falls through to the single-card tables, and there any index above 0 is out of range. Hands of 7 or fewer are fine. But returning a card to the hand does not enforce the limit, so 8 is reachable in play, and the layout has to handle it. Enforcing the limit in that return path would change game rules, so I'd rather not. I'll add an eight-card branch in front of the seven-card one, following the same pattern. It gets its own x offsets, symmetric from 60 to -60, and a z arc that bows in the same direction as the seven-card one. It also gets a face-down stacking order, which keeps the seven-card order and puts index 7 last. The face-down remap has to stay a permutation of 0..7, or two cards would land on the same slot.

The deck bug comes from the order of operations in DeckLocation and DeckRotation. Each saves CurSide, reads GameModel.DeckCount() for whatever side is current, and only then calls SetCurSide(0). On the enemy's turn that count is side 1's deck, so the check i == deckCount-1 points at the wrong card, or at none. The fix is to read side 0's count directly with DeckCount(0). Moving the read after SetCurSide(0) would also work, but an explicit side says what is meant and can't be broken by someone reordering the lines later. DeckRotation must keep exactly the same condition as DeckLocation, so the lifted card is also the one turned face up. Both need the same change.

DeckCount taking a side argument is assumed here. I still need to check that overload exists and returns the deck size for that side. I also need to confirm the SetCurSide restore afterward is unaffected.

Tests: fill the hand with 8 cards and assert that HandLocation(0, 0).x is greater than HandLocation(0, 7).x. That pins both that an index past 0 is valid and that the ordering runs left to right. For the deck, put 3 cards in side 0's deck and 1 in side 1's, enable CanViewTopCard while side 0 is current, then switch to side 1. Assert that the top card's rotation z is 0 and that a lower card stays at 180. The new suite needs registering with the test runner.